The story player and the settings page are hard to read. A field in the story player is misspelled as Currnet_Str. Several locals carry the meaningless name temp, and in the story player that one name covers both a split BGM string array and an index into the picture list. The settings page also copies its boolean parameter into a temp variable for no reason. I want these names to say what they hold, with no change in behaviour: same audio settings, same dialog typing, same background and unlock handling. The code should be easier to follow and safer to change later.

Right now StoryPlayer keeps the partly typed dialog in a private field spelled Currnet_Str. It is cleared when the player starts. In the update loop it grows one character of Target_Str at a time while Str_Index is below Target_Str.Length, and it is cleared again when a new text line arrives. Because the field is private, renaming it to Current_Str only affects uses inside this class. The compiler will catch any use I miss, so the rename carries no behavioural risk.

The temp locals need more care. In the BGM branch, temp is the result of splitting the BGM field on commas, and SetBGM gets the first two parts when there are more than one. In the background branch, a different temp is an int starting at -1. It ends up as the last index in PicData_List whose title equals the background, and it is added to TempIndex_List only when it is at least 0. I'm renaming these to _BGM_Arr and _PicIndex, following the underscore-prefixed style used for _Child. There is also a PicTitle string in the background branch that is set to empty and never read, so I'm deleting it. I'm leaving the loop as it is: it keeps scanning and the last match wins, which the comment says is intended. Breaking out at the first match would change which picture gets recorded whenever titles repeat.

In SettingPage, the overloads that take IsOpen copy it into temp and then use temp everywhere. Using IsOpen directly gives the same result. In the overloads with no parameter, temp is computed as !(Status == 0), and that value is what gets passed on. I'm keeping that expression exactly as it is and only renaming the variable to _IsOpen, because any change to it would change how the toggle behaves.

This is a rename-only refactor, so the main check is that everything still compiles and behaves the same. A test should confirm three things. Dialog text still types out character by character and resets on each new line. A BGM value like "a,b" still calls SetBGM with both parts. A background with duplicate titles still records the index of the last match, and a background with no match records nothing. Other files may also use the temp pattern or the misspelling, and those still need a look.